Several test scene builders each carry their own near-identical helper for creating a named child object at a local position. Job13 tests even reach into Job12Scene for theirs. I want one shared helper for all test code, so there is a single place to change this behaviour.

Right now Job12Scene defines a Child(parent, name, x, y) that parents a new GameObject and sets its local position with z fixed at 0. MenuScenes has its own Child that takes a Vector3. Job11Scene has a Make that can also set a tag, and ScreenKit builds children by hand. Job13Scene borrows Job12Scene.Child across classes. The copies differ in signature, and Make also sets a tag, and that is how drift starts. I'll put a single static Child on the GameTest base with optional x, y, z, since the x, y call style fits that signature. Job12Scene then picks it up through a static using, and its own copy goes away.

The Job13 callers still compile once they drop the Job12Scene prefix, because the argument shapes match. The MenuScenes callers need to pass the vector's components instead. A test should check that a child created this way ends up with the right parent and exactly the given local position.